The upgrade button scripts for HP, mana charge, mana refill and skill all call their click handler UpgradeDamage, even though none of them upgrades damage. This makes the scripts misleading to read. Each handler should be named for the stat it actually upgrades, with no change in behaviour.

In UpgradeStatHP, Start registers UpgradeDamage on btnUpgrade.onClick. Update's hold-to-repeat path also calls it directly: once GetPushTime reaches 2f it upgrades and resets the timer to 1.85f. The method then checks the unlock level and calls stat.StatLevelUPGem on the HP stat. The name probably stayed behind when the damage script was copied. Renaming the handler to UpgradeHP in all three places is the smallest fix and leaves the logic alone. I don't want to pull the scripts into a shared base class as part of a naming cleanup. The unlock check reads statPoint_Manager.Damage.Value. This rename doesn't touch that, but it deserves its own look.

The listener is added in code rather than wired in the inspector by name, so the rename should be safe. Still, I need to search prefabs and scenes for persistent onClick entries, and the code for SendMessage or Invoke strings naming UpgradeDamage. The sibling scripts get the same treatment: UpgradeHP, UpgradeManaRefill, UpgradeSkill. A test should confirm that a single click upgrades once and that holding the button still repeats after two seconds.